Persistence methods for company entries quietly swallow every database error. When an insert fails, the caller believes it worked. When a lookup fails, the caller gets null, which looks the same as "no such account". Failures should reach callers so controllers can send users to an error page instead of carrying on as if nothing went wrong.

Right now each data method in this class, the insert and both GetABusiness overloads, wraps its work in a try whose catch copies er.Message into a local and then does nothing. After the finally block closes myConnection, the insert just returns. The lookups fall through to return null. A connection failure, a duplicate key, a null field, or a null anotherBusiness tripping the filter all end up indistinguishable from success or "not found". The doc comments even admit this.

I'll rethrow from each catch with a bare throw so the stack trace survives. The finally still closes the connection. I'm not changing the methods to return a status or error code, because every caller would need a new contract and callers could still ignore it. The comments also have to stop promising null on failure; null should now mean only "no match". The companion company-info class gets the same treatment. Controllers catching these calls probably need to redirect to the Errors/DatabaseError route, and I'd check for remaining callers that assume null-on-failure. Tests should pin down that a failing query surfaces as an exception while a missing account still returns null.